Components that assemble SQL text each use a different text holder: SqlStringBuilder, SqlStringCollection, SqlTextCollection, SqlString, CommandText, StringBuilder and others. The SQL-text buffers across the SqlClient components should be unified on one builder type. That makes the code easier to read, maintain and keep consistent.

Right now this expression container keeps its concatenation buffer in an `_exprBuilder` field of type SqlStringBuilder. It constructs it with "," as the separator, so entries like "A" and "B" come out as "A,B". Other components build SQL text with their own holders: SqlStringCollection in SqlSelectColumn, SqlTextCollection in the ranking function, CommandText in the relation, a plain StringBuilder in SqlUpdateColumn, and more. Nothing about the output needs that variety. It only multiplies near-identical helper types. I am standardising on SqlTextBuilder everywhere rather than keeping SqlStringBuilder as the survivor, so the one name covers every former variant.

Here the field type and constructor call change, and the "," separator argument stays. That means SqlTextBuilder must offer a separator-taking constructor with the same joining behaviour, plus a parameterless one for the other sites. Every caller of `_exprBuilder`'s methods still needs a check that SqlTextBuilder exposes them. A test should confirm that two expressions still render comma-joined in the same order.